CommandMessage carries small bits of redundant code: a temporary variable that is returned straight away, a cast of a value that already has the target type, a local copy of a parameter that is used only once, and casts to UInt32 on values that are probably already UInt32. The class should read cleaner, with behaviour unchanged.

This is pure cleanup inside CommandMessage. NewCommandMessage builds a buffer into a local and then returns it, so it can return the new instance directly. The float reader casts the result of BitConverter.ToSingle to float, but that method already returns a float, so the cast does nothing. WriteBytes copies len into copyLen and then uses only copyLen. Using len everywhere keeps the same guard (len > 0), the same Resize call, the same Array.Copy from src at off into _data at iWPos, and the same advance of iWPos. GetTargetID and GetServiceClass cast Extension_2 and Extension_3 to UInt32. I drop those casts on the assumption that both methods already return UInt32, so I need to check their signatures. If either returns a wider or signed type, the code will fail to compile or take a different conversion path.

I am not touching the special case that returns 0.00001f. None of these edits should change results. Round-trip tests for reading floats and for WriteBytes would confirm it, including a call with len of zero, which must leave iWPos unchanged. The ID getters should return the same values as before.